The face texture compositing code is cluttered with explicit numeric casts that are either redundant or no longer match the field types, which makes the scale and offset math harder to read. I want them cleaned up, with face-net tiling, makeup offsets and lookups behaving exactly as before.

In FaceNetControl, faceScale casts FaceNetSize.x to float before dividing by texSize.x. The very next line computes texScale as texSize.x / tex.width with no cast. That suggests texSize is probably already a float vector, which would make the cast on FaceNetSize redundant. I still need to confirm the types of FaceNetSize and texSize. If both turned out to be integer vectors, dropping the cast would silently switch to integer division. The comment's example of 512 over 256 would hide that, while sizes that do not divide evenly would break. The same reasoning applies in FaceTextureControl. There I keep the float cast on mainTex.width and height and drop only the ones on bo.width, bo.height and the offset divisors, so every division stays floating point.

The lookup on offsetId versus item2.ID loses its uint cast. I need to check that the two types already match, probably through a field type change elsewhere. A test should pin faceScale, bex, bey and the _BeMixTex offset for sizes that do not divide evenly, so any truncation would show.